The mouse button action a user assigns to a mouse action preference is lost whenever preferences are reloaded. It happens both when the preference is imported from its exported string and when it is read back through the options reader. Every time, the value snaps back to the default for that kind of action, even though the export side writes the chosen action. Users' customised mouse bindings should round-trip through both save paths like the modifier keys already do.

Both import paths drop the button action. The string import reads "MouseButtonAction" as an int into a local that is never used. It then sets MouseButtonAction from RT_MouseConfigurationOptions.Consts.cDefaultMouseActions[Kind]. The options-reader import reads Index and the three modifier keys and ignores the button action entirely, again assigning the default for Kind. The fix is to actually assign what is read. The export sides differ, though. ExportToString writes the value as a float like "1.0", and a GetParameterValueAsInt call on that text probably fails to parse. So in the string path I read it with GetParameterValueAsDouble and cast through int to TMouseButtonActionKind. ExportToOptionsWriter writes an integer, so there I use optionsReader.ReadInteger.

In both paths the fallback is the current MouseButtonAction rather than the kind's default. That matches how ShiftKeyPressed and AltKeyPressed are seeded with their current state. It means a missing key leaves the existing value alone, and a freshly constructed preference probably already holds the default. I don't clamp out-of-range numbers to valid enum members. If that matters, it still needs a look. A test should export a preference with a non-default action through each path, import it into a fresh instance, and check the action survives. It should also check that a missing key keeps the prior value.